Updating the tree with a changed knowledge base only reaches the root and its direct children. Unflagged nodes deeper in the tree never apply themselves to their flagged descendants, so those subtrees keep stale state. Every unflagged node, at any depth, should be updated.

Right now `UpdateNode` calls `_f32c5_` on the node it receives without any check. It then walks only that node's immediate `_f3262_` children and calls `_f32c5_` on each child whose `_f2125_._f25f3_` is false. Nothing below that first level is ever visited. So an unflagged grandchild, or an unflagged node sitting under a flagged one, is never processed. I could add a second nested loop, but that would only move the limit one level down. Instead I'll make `UpdateNode` recurse into every child. Each call decides for itself whether to apply `_f32c5_`: it does so when the node is the root `_f32a9_` or when its flag is false.

The root check keeps the current behaviour of always processing the root, whatever its flag is. Flagged nodes are skipped, but I still descend into them so that unflagged nodes beneath them are reached. I should look at the other callers of `UpdateNode` to confirm they pass the root. A non-root flagged node passed in directly would no longer be processed itself. Very deep trees now mean deeper recursion. A test should build a tree with an unflagged node two or more levels down, including one under a flagged parent, and check that `_f32c5_` runs on it. It should also check that flagged non-root nodes are not processed and that a flagged root still is.